When our code queues a modification and runs the modifier utility command, Rhino runs it interactively. It prompts the user for an object and an operation instead of taking the queued actions, so queued modifications never apply cleanly. Queued actions should be applied without any prompts, in any interface language.

Right now, after adding an action through ModifierUtilCmd.Instance.AddAction, the code calls RhinoApp.RunScript with "_" plus the command's EnglishName, and Flush does the same. The underscore prefix keeps the name resolving in any locale. But a bare name runs the command in its interactive mode, so the command asks for an object and an operation rather than draining the queue. Prefixing with "-" as well, giving "-_Name", selects the scripted form while keeping the locale-independent lookup. Both call sites need this, and I'll update the comment to explain the dash.

This only helps if the command really tells the two modes apart. I need to check that ModifierUtilCmd's RunCommand looks at the run mode, or otherwise takes the queued actions when run scripted. If it doesn't, that logic probably has to change too. A test should confirm that queued actions are applied with no prompt, that Flush with an empty queue doesn't block on input, and that typing the command by hand still shows the interactive prompts.